Add_LLS_CRC and Check_LLS_CRC quietly accept a null or too-short buffer: the first does nothing and the second reports a mismatch with a CRC of 0. Caller bugs stay hidden as "no CRC" or "bad CRC". Invalid buffers should fail loudly so callers can find them.

Right now both public entry points begin with a guard on buffer being null or having Length below 2. Add_LLS_CRC returns without writing anything. Check_LLS_CRC sets crc to 0 and returns false. A caller that hands in a bad buffer gets no signal, and a failed check looks the same as corrupted data. I want to drop these guards so misuse surfaces, rather than add an equivalent check that only changes the return value. After that, a null buffer fails as soon as buffer.Length is read. An empty buffer passes -1 to Calc and, in Add_LLS_CRC, indexes buffer[-1]. A one-byte buffer becomes legal: the CRC of zero bytes is written into, or compared with, its only byte.

Whether Calc itself rejects a null buffer or a negative count, and with which exception, still needs a look. Callers that relied on the silent return or the false result probably need a look too, since they now get an exception instead. Tests should pin down the exception for a null buffer and for an empty buffer in both methods. They should also fix the result for a one-byte buffer and confirm that normal buffers still round-trip through Add_LLS_CRC and Check_LLS_CRC.